The read method on this circular buffer can fail when a writer adds data during a read. The caller's array is sized from one count but the copy uses a count taken a moment later, which can be larger. Reads should never overrun the destination array.

Right now the read path checks `chunk` against `_elemsInBuffer` and resizes it if needed. Only after that does it take the count once into `elemsAvailable`, which the comment describes as a snapshot so that writes landing during the copy stay for the next read. That comment implies writers can change `_elemsInBuffer` while a read is under way. If a write lands between the resize check and the snapshot, `elemsAvailable` can be larger than `chunk.Length`, and the copy that follows would write past the end of the caller's array.

I want the snapshot taken first and the null/length check and `Array.Resize` driven by `elemsAvailable`. Then the array size and the copy length come from the same value. Another option is to lock around both steps, but that is heavier and the code already relies on a single snapshot, so reordering is enough. Nothing else has to change. A test should have a writer add elements during a read and confirm the read returns only the count it snapshotted, with no out-of-range copy. It should also cover a null `chunk` and a `chunk` that is too small.